Models only load properly on Windows and only when the program is started from one particular folder. The model directory is built with a hard-coded backslash. The normals also always come from a fixed "assets/normal.tsv" instead of the file that the model's ini names. Loading should work on any OS, from any working directory, and should use each model's own normal file.

Today CreateFromIni and ToBinFromIni both set the model directory by appending a literal "\\" to Path.GetDirectoryName. On a non-Windows system that backslash becomes part of the file name instead of acting as a separator, so every mDir + ini name lookup fails. The normal loader is worse. It ignores mDir and the ini and reads "assets/normal.tsv" relative to the current working directory. That breaks when the program runs from elsewhere, for example under a test runner. It also means every model silently shares one normal table. Positions are already read through mDir + mIni.getString("POSITION", "FILE_0"), so the fix follows that pattern with the "NORMAL" section. I use Path.DirectorySeparatorChar and keep the trailing separator, so existing concatenations need no change. Path.Combine would mean touching every call site.

One edge case: if an ini lacks a NORMAL section, getString returns null and the path becomes just the directory. The read then fails. I need to check that the shipped model inis declare NORMAL FILE_0. A test should load house1.ini from a copied temp folder and draw it, which exercises the ini-relative paths. It should also check ToBinFromIni's header bytes for that file.